The gallery generator writes photo descriptions straight into the XHTML pages. A description containing a double quote, an ampersand or angle brackets, such as a cottage name in quotes, breaks the alt attribute and the caption and leaves a page that is not well-formed. The "previous" navigation link also writes a bare "<<" into the markup, which an XML parser rejects. Generated pages should stay well-formed XHTML whatever text the user types as a description. Descriptions should still display as typed, and the navigation arrows should look the same as before.

Right now the page builder puts the markup together with string concatenation and insertion. For a photo page it writes an img tag whose alt is item.Description, wrapped in double quotes, and then a span holding the same description. For an index page it writes a linked thumbnail whose alt is the description parameter. The navigation code inserts a left link and then writes the literal "<<" just before its closing "/a". None of this text is escaped. A quote in a description ends the attribute early. An ampersand or "<" produces invalid XHTML. Even with plain descriptions, every page with a previous link already has a raw "<" in its text.

The cause is that user text and fixed link text go into markup with no XML encoding. I will escape the description at the three places it is written, using SecurityElement.Escape from System.Security. It handles &, <, >, " and ' and returns an escaped string, which suits the way this builder works. I could write a Replace chain by hand, or switch the builder to an XML writer. The first repeats something the framework already does. The second means rewriting code that finds its insertion points with IndexOf on "menu" and "/a", and that is more than this problem needs. For the arrows I will write "&lt;&lt;" directly in both branches of the navigation code. The ">>" can stay as it is, because a bare ">" in text content is legal XML, and leaving it means fewer expected strings change.

A few edge cases need checking. The "/a" search that places the second link starts from an index computed after the first insertion, so a longer "&lt;&lt;" should not move it off target, though I will confirm that against the output. Escaping changes only what gets inserted inside the content area, not the fixed template markers that the IndexOf calls look for. A description with an apostrophe will come out as &apos;, which XHTML accepts. An empty description still gives an empty alt. A null description probably also still gives an empty alt, because joining null to a string adds nothing, but I should check that.

The same batch of work fixes some nearby problems in the generator and dialogs: bitmaps are disposed during resizing, quality input outside 0 to 100 or non-numeric is refused with a message instead of being accepted or throwing, and the size dialog's cancel button no longer triggers validation. These have their own tests elsewhere and do not touch the page markup.

In the generation test I will give the first mountain photo the description Chata "U Lesa" & <les>. That one string covers a quote, an ampersand and both angle brackets. The test should check that image0.html has the escaped text in the alt attribute, with the size still 750 by 500, and in the span. It should also check that the thumbnail on index.html has the same escaped alt at 220 by 147.

Every existing check on a back link has to change from "<<" to "&lt;&lt;". That covers the photo pages image1, image4 and image6, the category pages category01, category02 and category11, and the second test that splits one category across pages. The checks for a forward ">>" and for empty links stay as they are, which also shows that only the left arrow's text changed.